The native helpers in Module1 have cryptic names like agi, bky, ace and apy. This makes the view models, the tester code and the tests hard to read and review. Each helper should have a name that says what it does, with behaviour unchanged.

In this view model's constructor, the native file and result blocks are allocated, their two ints are zeroed, and then a copy is made from the incoming pair. The helpers that do the copy are called Module1.agi and Module1.bky. Both just forward to CopySharedPair, once for a NativeObject and once for a NativeResultBase. Nothing about their names tells a reader that they copy a file pair and a result pair. I am renaming them CopyFilePair and CopyResultPair. I am keeping them as two typed helpers rather than calling CopySharedPair directly, so the call sites stay typed and match each other.

This is a pure rename, so every caller has to move with it. That covers the other view model that copies the file, the tester path that copies into the tester at offset 296, and the related renames of ace to ReleaseNativeHandle and apy to DestroyMainDataModel. The NativeHandle doc comment and the Destroy wrappers also need updating. Probably some callers I haven't checked still need a look. Existing tests only need the new names, and a successful build plus unchanged test results is the check I rely on.